Once a calculation is cancelled or fails, the next calculation on the same plugin host still carries the old cancellation or error state. Later runs then report wrong results. Each new run should start clean, unaffected by how the previous run ended.

The method that starts a calculation captures one DateTime.Now and uses it for the process, the project record and the Started event. It never touches _cancellationRequested or _errorReported. The catch block that reports the first inner exception even carries a comment saying these fields are never cleared there. So once a run is cancelled or fails, the flags stay set. Logic that reads them on a later run probably misbehaves, for example by suppressing a new error report or treating a fresh run as cancelled.

I am resetting both flags at the start of a run, next to the calculation timestamp. I am not clearing them in the catch block or at completion, because they are probably still needed while the failed or cancelled run winds down and its notifications are sent. The stale comment then needs updating to say the flags are cleared when the next run starts. A test should cancel one run, or make it fault, then start another and check that the second run's errors and cancellation are reported normally.